When a baseline potato GHG is created in its drawer and then computed in that same drawer, the computed result is not stored and its card does not show. Creating and then computing in one drawer should save the result to the right year and show the card, as the other baseline GHG drawers should.

Right now OnActivePotatoGhgChange looks up the changed record by Id only in potatoGhg. If it is not found there, nothing is saved and nothing is rerendered. When UseAverage is off, though, a newly created GHG goes into one of baselinePotatoQuantification.Year1, Year2 or Year3. That is probably why the lookup misses it. So I will choose the target list first. In average mode it stays potatoGhg. Otherwise it is the first year list that contains the Id, falling back to potatoGhg. Then I find the index in that list and replace the record there.

The per-year lists that feed the cards also need refreshing right after the add. I will call TabChanged(ActivePanelIndex) after the year switch so the new card appears. The crop, rice, beef, dairy and livestock views have the same flaw and get the same two fixes. A test should create a GHG, compute it in the same drawer, and check that the year list holds the result and the card markup shows.